The Skype home add-in passes presence and call events to the Skype home app, but its handlers still write to the old member names SkypeEvent, SkypePresence and UserName. The app now keeps that state under new names, so the handlers probably no longer build, or they update nothing the app reads when it refreshes the lights. Each add-in event should update the same state the app uses, so that Skype home presence, call events and the user's display name reach the lights again.

In every event handler except OnSkypeInterfaceInitialized, the add-in sets a field on skypeForHomeApp and then calls UpdateStatus. This covers the presence message, incoming call, on-call, do-not-disturb and the others. The busy and presenting cases of the presence switch clear SkypePresence. The general path, which per its comment runs for every message including a null or unrecognised presence, sets SkypeEvent. OnSkypeInterfaceInitialized stores fullName in UserName. The app's own code now works in terms of pendingStatus, currentStatus, previousStatus and hasPriority, and UpdateStatus simply calls RefreshActivityDevices. The add-in's writes therefore have to go to the names the app actually reads.

I will retarget each write. The event writes go to pendingStatus, the busy-case write goes to fallbackStatus, and the display name goes to userDisplayName. I prefer this to adding SkypeEvent-style alias properties on the app, because aliases would leave two names for one piece of state and could drift apart. The assigned values, the switch structure and the order of the write followed by UpdateStatus stay exactly as they are. This change only fixes where the values land. I still need to confirm that fallbackStatus and userDisplayName exist on the app with matching types, and that nothing else references the old names.

The main form has to create skypeApphome and skypeAddIn. It also has to hand the app to the add-in through skypeAddIn.skypeForHomeApp before any event arrives. The add-in gets no Initialize call of its own. A test should check three things. Each handler sets pendingStatus on the wired app and triggers a refresh. The busy and presenting presences set fallbackStatus, while a null presence still reaches the general path. OnSkypeInterfaceInitialized stores fullName, not displayName.